On CAN protocols, once a request has been sent to one specific ECU, later requests that name no particular unit still go only to that ECU, because the adapter keeps the last header it was given. Requests without a target should go back to all units, using the configured default functional header if one is set and otherwise the standard broadcast header for the protocol.

Right now the header is switched only when request.ECUHeader is non-empty, differs from ELM327_LastSentHeader, and the request is not an AT command. The ELM327 keeps the header it was last set to. So after one targeted request, every later request with an empty ECUHeader still goes to that ECU on the bus. That is the cause of the problem: an empty header currently means "whatever was set last" when it should mean "broadcast."

I want to work out an effective header in a local variable. If ECUHeader is empty and a header has been sent before (ELM327_LastSentHeader is not null), and CurrentProtocolNumber is between 6 and 9 (the CAN protocols), I use Settings.SharedSettings.Current.DefaultFunctionalHeader. If that setting is empty, I fall back to 7DF for even protocol numbers (11-bit) or 18DB33F1 for odd ones (29-bit). The existing comparison with the last header still stops redundant AT SH commands, and the AT-command exclusion stays.

The null check on the last header matters: before any header is set, the adapter is presumably already at its own default, so I send nothing extra. I leave non-CAN protocols alone. A test should pin down that a targeted request followed by an untargeted one sends AT SH with the functional header, and that a fresh session sends no AT SH.